The music volume label sometimes shows a value one below the true one, for example 69% instead of 70% after stepping up by 0.1. Changing the volume throws an error when the scene has no music manager, even though the slider already handles that case. The label should show the correct percentage, and the volume change should still be saved when no manager exists.

NastavHlasitostText multiplies the saved "hudbaHlasitost" pref by textHlasitostNasobic and casts the result to int. That cast truncates. When the volume is built by adding 0.1 steps, the float sum lands a hair under 0.7, the product is just under 70, and the label reads 69. Switching to Mathf.RoundToInt fixes this without changing the pref or the multiplier. Values like 0.57 still show 57. I'll update the comment so it describes rounding instead of truncation.

In the method that sets the volume, the pref is saved and the text refreshed, and then hudbaManager is used directly, for example ZastavHudbu when the volume is 0. If there is no HudbaManager this throws. I'll add an early return after NastavHlasitostText, which matches the slider path where the pref is kept anyway. A test should check that 0.1 added seven times displays 70, and that setting the volume with a null hudbaManager saves the pref without throwing.